The finance report window (财务报表[001]) has no automated check behind its "统计本日" (today) figures. A payment recorded today that is not tied to any bill should count as other income paid in cash. It should land on the window's "其它收入" row once the stored procedure's rows are merged onto the template rows. Nothing stops a regression there, and the figure feeds daily cash reconciliation. I want a database-backed test that records such a payment and confirms the today report's "其它收入" row reflects it. It should run against the same test server the existing database tests use.

The test class already points the data layer at a test server in its static constructor. It reads MIROVIA_TEST_DBSERVER and falls back to "127.0.0.1,14330", and that expression is written inline. The report window HTFrmDZRptCW01 does not go through that setup. Per the behaviour I'm relying on, it reads its connection settings from HTDataInfo, which the loading window normally fills in. In a test nothing fills it in, so I have to set HTDataInfo.DBServer, DBUser and DBName myself. To keep both paths on the same server, I'll lift the server string into a static readonly DBServer field and use it in the constructor and in the new test.

The scenario is a BS_BillPay row with a fresh SysID, PayValue 12.5, RowStatus 20, PayTime now, and a PayMode GUID from the seed data that I take to be cash. It has no bill reference, so up_HTDZXMHCWRpt01 should report it as other income. The window's click handler htButtonNormalQueryCurrDay_Click and its m_dtData table are private. I'll reach them by reflection rather than reshaping the window, because the point is to exercise the window's own merge of procedure rows onto template rows by Class, Type and Item. That means new usings for System.Data, System.Data.SqlClient, the DBUtility namespace for DBHelpSQL, and probably the Fun namespace for HTDataInfo.

For the assertion, I select the row whose Item is '其它收入' and check that PayModeMoney is at least 12.5, not exactly 12.5. Seed data or rows left by earlier runs may already contribute to today's total, and the inserted payment is not removed afterwards. If the merge drops the row entirely, the Select comes back empty and indexing it fails the test, which is also a useful failure.

Edge cases remain. PayTime uses DateTime.Now, so a run that straddles midnight could fall outside the window's "today". A stale HTDataInfo from another test could matter, but I set all three fields before constructing the window. The test should pin down that a bill-less payment made today reaches the '其它收入' row through the real query-and-merge path, not just through the stored procedure.